The type names in PdfContentExtractionContext give no hint of what they hold. Its backing fields are typed as SymbolTable and SolutionList, yet they hold text and visual extraction state. Readers are misled about what the context carries. The types should carry names that match their role.

Today PdfContentExtractionContext keeps two private fields typed SymbolTable and SolutionList. The constructor builds both with a null argument before assigning TextExtractionOptions, since the options live inside the first one. It exposes them through the internal properties BuildBuilder and SearchPlugin. Neither type name says it holds extraction resources, which makes the class hard to follow. The same kind of unclear naming runs through related code. TemplateStack, TreeNodeService and StoreCollection are being renamed elsewhere to PdfMath, PdfOperatorWriter and PdfTokenWriter.

I will retype the fields, the constructor calls and the two property types to ExtractionResources and VisualExtractionResources. Behaviour stays the same. The construction order still has to hold, so the resources exist before the options are set. I am leaving the field names and the BuildBuilder and SearchPlugin property names alone for now, since their callers would also need to change. Any other users of the old type names still need a look, and the build should confirm nothing was missed. A test should check that a new context exposes non-null TextExtractionOptions.